The setup phase view stores a view manager reference and a setup phase input reference that it never reads. This dead state makes it look as if the view depends on those objects. It should keep only what it actually uses, so the code is easier to follow and maintain.

SetupPhaseView keeps two fields, vM and setupPhaseInput. Initialize assigns vM, and SetInput assigns both vM and setupPhaseInput. Nothing in the class ever reads them back, so the only state the view really needs is pointsText. Initialize looks up pointsText under "Panel/Text" and then deactivates the game object. I'm dropping the two fields and their assignments and leaving pointsText as the single member.

I'm keeping the signatures of Initialize and SetInput as they are, even though their parameters now go unused. Initialize probably belongs to the View interface, and callers elsewhere probably call SetInput, so changing either would spread into other files. SetInput ends up with an empty body, which is harmless.

Before removing the fields, I still need to check that no other code reaches them, for example through reflection or partial classes, though they are private. Behaviour should not change. A quick check is that the view still starts inactive after Initialize and that ShowSetupPhaseView still updates the text.